When the network goes down or comes back, the event system calls the map window from a thread of its own. The window then updates the network notice from that thread, and the timer that should hide the notice after 30 s also fires off the UI thread. Windows Forms does not allow this, and it can fail or misbehave. The notice should show and hide reliably. Separately, maximizing by double-clicking the title bar does not record the window's normal position and size, so the wrong bounds can be saved. Both should behave like the ordinary paths.

Right now ConnectionLost sets NetworkStatus.Visible and NetworkStatus.Text and enables UpdateStatusRefresh directly on whatever thread the event system uses. ConnectionMade does the same once its ping succeeds. UpdateStatusRefresh is a System.Timers.Timer with no synchronizing object, so its Elapsed handler, which hides the notice and turns the timer off, runs on a pool thread. All three touch controls from threads that do not own them. The existing test calls these methods on the UI thread, so it never exposes the problem.

I plan to marshal the control work in ConnectionLost and ConnectionMade onto the window's thread with Invoke. I prefer that to BeginInvoke because the call then finishes in order before the event thread returns. The ping retry loop in ConnectionMade, which can block for about 15 s, has to stay on the calling thread, and only the notice and the map load move across. For the timer, I will set SynchronizingObject to the form instead of wrapping the handler body myself, so Elapsed arrives on the UI thread without extra code. Unrelated to threading, the options form should be disposed after use and the IE registry key closed once it has been read.

The WM_SYSCOMMAND handler compares the raw wParam against SC_MINIMIZE and SC_MAXIMIZE. A title-bar double-click sends SC_MAXIMIZE with its low flag bits set, so it falls through and lastX, lastY, lastWidth and lastHeight are never captured. I will drop the four low bits, but only when the value is at least SC_SIZE, so application-defined commands below that range keep their exact value.

The SENS test should turn on Control.CheckForIllegalCrossThreadCalls and invoke each method from a new thread. Because Invoke blocks until the UI thread handles it, the test has to pump messages while it waits for the thread to end, or it will deadlock. It should also capture any exception raised on that thread. It should then check the notice text, that the label is visible and the timer enabled, and, after shortening the interval to 100 ms, that pumping hides the label and stops the timer. The flag must be reset in a finally block. The registry test should send 0xF032 after setting location and size, and assert that the four last* fields hold 150, 120, 640 and 420.